The view model factory interface makes callers pass a context and extra state info on every call, even when they have neither. The typed form also needs the model type spelled out. Creating view models should be shorter when those extras are absent, and typed creation should work with any model object.

Right now the factory interface has two members. CreateViewModel(model, view, context, stateInfo) returns object. The typed CreateViewModel<T, TModel> needs the model type as a second type argument even though all it does is cast the untyped result with "as T". Callers that have no context or stateInfo still have to pass null for both. To fix this I'll make context and stateInfo optional, defaulting to null, on both members. I'll also add a CreateViewModel<T> overload that takes the model as object, so a caller names only the result type. Its body is the same as the two-argument form: delegate, then cast with "as T".

Optional parameters on an interface need the implementing class to declare matching defaults. Otherwise calls made through the concrete type won't see them. So the implementation gets the same signatures. With a single type argument and an object model, CreateViewModel<T>(x, view) cannot bind to the two-type-argument form, so I expect no overload ambiguity. Callers such as explorer view models like FolderViewModel can probably use the shorter calls, but their call sites still need a look.

A test should show these things:
- the new overload returns null when the created view model is not a T;
- it returns the instance when it is a T;
- omitted arguments reach the untyped method as null.